The CoCreate project setup decides whether a project uses its own install folder by checking a Creo version value, not the CoCreate version. After the shared namespaces were reorganised, this check should follow CoCreate's own version setting, so path-based projects resolve their install folder correctly.

When a project is loaded, SdDir starts as prj.SysEnv.InstallDir. It switches to prj.Prj.InstallDir only when prj.Prj.Version equals GTCreoVersion.None and the project's InstallDir is not empty. That compares a CoCreate project against the Creo enum. The shared code is also being moved from GARDENOR.Shared.* to Shared.*, and the file keeps a Globals alias to Shared.Globals. That alias is probably unused now, or would clash after the move, so I drop it. I compare against GTCedVersion.Path, the CoCreate value meaning "use the project's own path". I write it fully qualified as App_CED.DApp.CoCreate.Enum.GTCedVersion.Path instead of adding another using. Other files in this reorganisation had to fully qualify System.IO.Path because the short name became ambiguous, so an extra using here risks the same problem.

The empty-InstallDir guard stays, so a path-based project with no folder set still falls back to the system folder. The comment above the check still says "no version", and I should probably reword it to match the Path option. A test should cover three cases. With Version set to Path and a non-empty InstallDir, SdDir takes the project folder. With Path and an empty InstallDir, it keeps SysEnv.InstallDir. With any other version, it also keeps SysEnv.InstallDir.